Callers that hold a rectangle only as four plain corner numbers have no direct way to get its transformed bounding box from a matrix. They need that box back as four numbers in [llx lly urx ury] order, without building and then taking apart a rectangle object themselves.

The matrix already has a TransformRectangle that takes a PdfStandardRectangle. PdfStandardRectangle is now being reworked to wrap a PdfCosArray. Its LLX, LLY, URX and URY properties read and write that array, and ToCosArray and Array return the same array instead of a fresh copy. Callers who only have coordinates must create a rectangle, transform it, and read the four properties back. I want a number-in, number-out form of the same operation. I will delegate to the existing rectangle overload rather than repeat the corner math, so both forms always give the same result. Building a temporary rectangle from the four-number constructor gives it its own new array, so no caller-owned array is touched.

One edge case needs care. The public four-number constructor does not normalize the corners; only the internal double[] constructor does. Whether swapped inputs still yield a proper box depends on how the existing overload computes its result, probably from all four corners, but that still needs a look. A test should check a 90-degree rotation, a translate-and-scale, and swapped corners, and confirm the output order is llx, lly, urx, ury.